When a player picks a flag on the language screen, only the numeric language code is saved. The texts are supposed to come from a per-language file, but nothing records which file that is, so the menus can't show the chosen language's strings. Picking a flag should also select the matching language file. That choice should survive a profile reset, just like the language code does.

Right now OnMouseDown in Language checks the flag object's name. For flag_amerika, flag_germany, flag_rus and flag_fr it stores "Language" as 1, 2, 3 or 4 and then starts Loadmain. Any other name only plays the press animation. Text lookup is moving to per-language files, probably read through Say.ShowSay, and that needs to know which file to open. I'll store the file name next to the integer as a separate string pref, "language", with the values lang_en, lang_de, lang_ru and lang_fr. Deriving the file from the integer at read time would also work. But storing it directly keeps the loader free of the numbering scheme, and the integer stays for code that still branches on it.

The profile reset in MainOptions calls DeleteAll and then writes back only "Language", so it has to keep the string too. Otherwise a reset would drop the text file. The menu test should set both prefs to Russian, run the reset for both yes and no, and check that "Language" is still 3 and that Say.ShowSay(91) still gives the Russian "Уровень ". Other places that read or set the language probably still need a look.